The chat message context menu has two actions, Visit and Report, and no end-to-end test exercises either one. Today's chat coverage only checks that a global message shows its text. Because of that, a regression in either flow could ship unnoticed. One kind is visiting a sender's world and returning home. The other is a report going out with the wrong player or the wrong reason. I want integration tests that start from a real incoming chat notification from another player and drive each action through the UI. They should check what reaches the server and what the player sees.

The existing test near the end of this suite only confirms that a message posted to the global channel appears as a ChatMessageItem with the right label text. Tapping a message opens a ChatMessageContextOverlay with "Visit" and "Report" buttons. Nothing checks where those buttons lead. Visit should load the sender's world under a VisitWorldSetup with a VisitHud and let the player exit back home. Report should open a ReportDialog and send a ReqReportOffence. Both depend on the message carrying the sender's clide, so a broken mapping from ChatTO to the item would go unnoticed.

Both tests need the same setup, so I'll factor it into one helper that takes a sender and a text. To get a message from someone else, I create a second player on the fake server and notify Me with a CHAT NotificationTO. I hold a lock on server.Players while doing it, since the server side is probably touched from other threads. Then I run a PollCommand to completion, the way the poller would, rather than writing into client chat state directly. That keeps the notification path under test too. After that I open the chat from CanvasHud, pick the GLOBAL SideBarLobbyItem in the SideBar, and return the single ChatMessageItem whose trimmed text matches. Using Single means a duplicate or missing message fails loudly.

For Visit, I wait until the WorldView is a visit setup with a VisitHud and the transition has faded out. I assert that visitPlayer was sent with the sender's clide. The hud's Name label may not be filled on the first frame, so I run two frames before comparing it to the sender's profile name. Then I click Exit and wait for AtHomeLand. That proves the visit can be left, not just entered.

For Report, I set the Reason popup to items[1] rather than the default. This tests that the picked reason is actually used and not just whatever the dialog starts with. I expect that entry to map to ReportReason.CHAT_MESSAGE, but the popup's item order still needs a look to confirm it. Then I submit and assert on both the clide and the reason in the sent ReqReportOffence. No production code should need to change. If something fails, it points at a real bug in the overlay or the dialog.